When the account list changes and the leader combo's items are rebuilt, clearing the items drops the selection. The two-way binding writes that empty value to the tab's LeaderAccount, which re-enters the refresh through OnTabChanged. The refill should keep the saved leader without touching the tab or triggering that reentrant refresh.

Right now, when accountNames differs from leaderChoices, the code saves tab.LeaderAccount and clears leaderChoices. It then refills them and sets leaderCombo.SelectedItem back to the saved name. The binding stays live the whole time. So the moment Clear empties the combo, SelectedItem goes null and the two-way binding pushes that into tab.LeaderAccount. The tab then raises a change, and OnTabChanged probably calls back into this same method while the collection is half rebuilt. Restoring the selection afterwards fixes the final value but not the transient write and the nested call.

I'll lift the binding with BindingOperations.ClearBinding on Selector.SelectedItemProperty before clearing. I'll keep the refill and restore as they are, then call SetBinding again with Ui.TwoWay("LeaderAccount", tab). Suppressing the change notification some other way would be more fragile. An edge case is a saved leader no longer in the list: SelectedItem won't match anything, and rebinding should then push the tab's value to the combo. That behaviour needs a look. A test should check that refreshing the account list leaves LeaderAccount unchanged and that OnTabChanged does not fire during the refill.